The autocomplete adapter misbehaves while the user types quickly. When a search is active, the first suggestion is always split at the typed length into "typed part" and "suggested suffix", even if that row does not begin with the typed text. A shorter row can make this throw, and an unrelated row produces a nonsense suggestion. Page loads also share one parameter object, so a new search can mix its values into a request already in flight. A late page can land in the results of a newer search, and a failed load leaves the busy indicator hidden. Suggestions should stay correct and stable during fast typing.

When the search string is non-empty, the filtering code converts each record with `ConvertToString` and treats the first row's `item_content` as if it began with `search`. The comment describes the intent: typing "ab" offers the rest of the first row as a suffix. That only makes sense if the row really starts with what was typed. If the row is shorter than the search, cutting at the search length fails. If it is long enough but different, the user sees a wrong prefix and suffix. I will add a case-insensitive `StartsWith` check to the existing `search != string.Empty` condition so the split only happens when it is valid. Any other row falls through to the existing else branch. Here I use `StringComparison.CurrentCultureIgnoreCase`. The sibling adapter gets the same guard, but with an ordinal comparison.

`LoadMore` is `async void` and writes its paging and search values into the shared `_param` field before awaiting `EngageAction`. Several loads can overlap, which `_backgroundLoading` already tracks, and a new search can begin meanwhile. So the values one call sends can be overwritten by another call before they are used. Locking `_param` would serialize loads that are meant to overlap. The simpler fix is for each call to build its own `DynamicObject` for the request and dispose of it when the call ends. I keep the `DynamicController.DisableEvent` bracket around filling it, as it works today.

The second issue is that after the await, the code reads the result and adds rows to whatever `_owner.ItemsSource` is at that moment. A page requested for an older search can therefore be written, by absolute index, into the dictionary of a newer one. That would corrupt what `GetRawItem` and `FreeMore` look up. A cancellation token would need plumbing through `EngageAction`. Instead, I capture `ItemsSource` before sending the request and only apply `_TotalRecord` and the rows if the same instance is still current, comparing with `ReferenceEquals`. This relies on a new search replacing `ItemsSource` with a fresh dictionary, which is probably how it works but still needs a look. Otherwise a stale page would pass the check.

Failure handling also needs to change. Right now, an exception from `EngageAction` or a bad cast on `_TotalRecord` escapes an `async void` method. It leaves `SyvatecService.IsBusyVisible` false, and it probably skips the decrement of `_backgroundLoading` further down. That would stop the popup from ever being redrawn. I will wrap the request and result handling in a try block with a catch that swallows the exception. A finally block will restore `IsBusyVisible` and dispose of the per-call parameters, so the pending-count logic after it always runs. Setting `IsBusyVisible` back to true twice on success does no harm.

Tests should cover several cases. A search whose first result does not start with the typed text should make no prefix/suffix split and throw nothing, and a result shorter than the search should behave the same. A matching first row, including one that differs only in case, should still split correctly. Two overlapping loads should each send their own `ap_start` and `ap_pagesize`. A page that completes after `ItemsSource` has been replaced should leave the new dictionary and `TotalRecord` untouched. Finally, a throwing `EngageAction` should restore the busy flag and still let the pending counter reach zero and redraw.